When PassX runs under Mono on a system where "/" separates folders, any place that should show only a file's name shows the whole path instead. Asking for the short name of something like /home/user/Documents/passwords returns the full string, because only "\" is treated as a folder separator. The short name should come out right for both separator styles, and Windows paths must behave as before. The module also carries Win32 declarations for kernel32 and shlwapi that nothing seems to use any more. They should go, so the Windows-only surface left in the file is only what is really needed.

File_ShortPath takes the text after the last backslash: it calls Mid on the filename, starting one past InStrRev(strFilename, "\"). On Windows that works. Under Mono the paths come in with forward slashes, so InStrRev finds no backslash and returns 0, and Mid from position 1 hands back the whole path. The fix is to search for the last separator of either kind. I'll run InStrRev on a copy of the filename where every "/" is replaced with "\". Replace keeps the string the same length, so the position it finds is also valid in the original string, and Mid can keep slicing strFilename itself. I prefer this to rewriting the function around Path.GetFileName. That call would depend on the separator rules of the runtime it runs on, and the rest of the module builds paths with "\" by hand. Keeping the Mid/InStrRev shape keeps the behaviour predictable for both styles.

There are edge cases. With no separator at all, InStrRev still returns 0 and the whole name comes back, as it does today. A trailing separator gives an empty string, also as today. A filename that really contains a backslash on a Unix system would still be cut at that backslash, as it is today. That seems acceptable for a password-file app, and it is not a change.

While I'm here, I'll drop the Declare lines for GetFileAttributesA, PathFileExistsA and DeleteFileA. They look unused, probably because the .NET file calls replaced them, but I still need to search the project for GetAttributes, PathFileExists and DeleteFile before deleting. The remaining Declares, such as SetAttributes, SHFileOperation and ShellExecute, stay. Some of them may still need a look for other platforms. A test should check that File_ShortPath returns the bare name for a "/" path, for a "\" path, and for a mixed path, and that a name with no separator comes back unchanged.